In the Collect and Message actions, the variable names say the opposite of what they hold. `openid` holds the decrypted `Mds` value, while the real openid from the request sits in `openid2`. The looked-up news rows are called `newss` and `zT`. Reading the cache comparison or the LINQ lookups means translating every name in your head, and that invites mistakes. Please rename things so each name matches its value, and tidy the title comparison in the lookups. Both endpoints must behave exactly as they do now.

Both actions start the same way. They decrypt `obj.Mds` into a local called `openid` and read the plain `obj.openid` into `openid2`. Then they check that the cache holds an entry keyed by `openid2` and that this entry equals the decrypted value. So the name `openid` holds the Mds payload, and `openid2` is the actual openid. The rest of each method follows from that mix-up. The lookup `News.NewsTitle == openid2` finds the user's record, and anyone reading it has to remember that the "2" variable is the real one.

The fix is to name each value after what it holds. The decrypted value becomes `mds` and the request openid becomes `openid`. This is a swap, so I need to be careful. Every former `openid2` must become `openid`, and every former `openid` must become `mds`, with nothing left over. In Collect that covers the cache key, the cache comparison, and the `newsopenid` lookups in both the `IsDel == "0"` branch and the removal branch. In Message it covers the cache key, the comparison, and the Sys_CoID 33 lookup. A single missed spot would still compile, because both are strings. It would quietly compare the wrong things, so I want to check each use by hand, not trust find-and-replace.

The other names get the same treatment. In Collect, `newss` is the source article found by `NewsID`, so I call it `item`. In Message, `zT` is the same kind of user record that Collect calls `newsopenid`. Using the same name in both methods makes the parallel clear. I leave `z` in the delete branch alone for now; it is local and used on the next line. The fields `news` and `news2` are class members that other code may use, so I don't rename them without checking further.

The lookups compare `u.NewsTitle.ToString() == newss.NewsTitle`. `NewsTitle` is compared directly to a string elsewhere in the same method, so it is probably already a string. In that case the `ToString()` adds nothing. Dropping it makes the predicate match the other lookups and gives the query provider a plain column comparison. I keep `u.NewsID.ToString() == NewsID` as it is. There the conversion really turns the ID into a string to compare with the request value, and changing it would change how matching works.

A few edge cases come along unchanged and need a separate look later. In Collect, nothing checks `newsopenid` or `item` for null before their properties are read. In the delete branch, `z` goes to `Remove` without a null check. Renaming does not change any of that. I only want to be sure my edits don't move those dereferences or change the order of the database calls. The early cache check and the equality check with `mds != ""` must keep the same structure and the same operands.

Since this is meant to be a pure rename, the tests should check that nothing observable changed. For Collect, a request whose `Mds` decrypts to the cached value for its `openid` should still add a Sys_CoID 40 copy with `IsDel` "0" and remove it otherwise. A mismatched or empty decrypted value should still follow the same rejection path as today. For Message, a matching request should still create a Sys_CoID 41 row whose `TypeID` and `NewsTags` come from the user's Sys_CoID 33 record. Running both cases with the request openid and the decrypted value set to different strings would catch any spot where I swapped the wrong variable.